The data library has no way to tell the XML loading code how to rebuild its own saved types, such as items, groups, people, companies, contact details, image appearances, projects and string resource values. Without that, documents containing these objects cannot be read back. The library should offer one entry point the loader can call to learn how to create each of these types from XML, keyed by type name.

The Helper class today only has storage helpers, such as storing every item of a sequence into a data source, and nothing that connects the assembly's types to the XML reading side in LorsaRa.Common.XML. Each saved type probably already carries its own nested Activator implementing IObjectActivator, but those activators are useless unless something registers them under the name the reader looks up. I'll add a static method taking a version number, an IDictionary of activators and an IDictionary of parsers. It writes one entry per type, keyed by typeof(T).ToString(), which the reader probably uses as its lookup key too; for the generic ResourceValue<string> that string includes the type argument, so the key has to come from the same call. I assign by indexer rather than Add so that calling it twice, or overriding an earlier entry, doesn't throw.

Version and parsers go unused for now, but keeping them in the signature matches what the loader will likely pass and leaves room for version-specific readers or custom parsers. Project.Project needs the qualified name. A test should call the method with empty dictionaries and check that every listed type's name maps to an activator of that type's nested Activator class, and that parsers stays empty.